The obstacle collision code starts a coroutine named WinScreen, but it runs after the player fails and shows the retry panel. Other scripts reuse the same misleading name for unrelated work. I want these names to say what the coroutines actually do, so readers don't mistake a failure path for a win path. Behaviour should stay exactly the same.

In ObstaclesScript, each of the three fail branches sends the player back to SpawnPoint and then starts WinScreen. Two of those branches also trigger the explosion and the fail sound. The coroutine waits 1 second. The comment after the wait says the delay runs before the freeze because WaitForSeconds uses scaled time, and that RetryGame undoes the freeze. So this is the retry flow, not a win. I'll rename the coroutine to ShowRetryPanel and update all three StartCoroutine calls. Keeping the method-reference form instead of a string name means the compiler catches any call I miss.

The same name appears elsewhere with different meanings. In SpawnScript it shows a restart panel after the explosion, so it becomes ShowRestartPanel. In PlayerEffect it turns the collider back on and shows Click again after 0.6 s, so it becomes EndBoost, and the comment that names it changes too. These are private methods, so nothing outside should break. I should still search for any string-based StartCoroutine or Invoke calls using "WinScreen". A quick play test should confirm the same delays and the same retry and restart behaviour.